When a file upload fails or is cancelled, the listener leaves its temporary files behind, because cleanup only happens after a successful upload. Temp files should be removed on every outcome. Opening a stored file that is missing should also fail cleanly instead of silently creating an empty file.

Today the deletion of `path` and `resultPath` happens inside the try, just before the operation is marked Completed. Any exception from conversion or `UploadNewFileVersion` skips that code and jumps to the catch. The catch logs, sets the error status and invokes `_changeAcceptingAction`. So the temp files pile up on exactly the runs that go wrong. I'll move the delete into a finally so success, failure and cancellation all clean up. I'll keep the swallowing try/catch around `File.Delete` so a locked or already-gone file can't flip a finished upload to an error. I still need to check that `path` and `resultPath` are declared outside the try so the finally can reach them.

A related problem is that the storage provider's `Open` uses `FileMode.OpenOrCreate`. A missing source file then quietly gets created empty, and that stray file is one more thing left on disk. Switching to `File.OpenRead` makes it throw `FileNotFoundException`. The test should register a nonexistent path, assert that exception, and assert that no file appears.